In the shared test base, the singletons are rebuilt for each test, but the first test in a run can end up with GlobalScenesManager's callbacks registered twice on the fresh NotificationCenter. Navigation then depends on which test runs first. Every test, including the first, needs a clean bus with exactly one registration per callback.

The setup resets the engine and then calls renew on each service type in order. NotificationCenter comes first, because GlobalScenesManager registers its callbacks on the bus when it is made. Each type's static initialization runs lazily, the first time that type is touched, which may be inside renew. If that static setup itself creates an instance, probably the case for GlobalScenesManager, that instance registers on the new bus as well as the one renew makes. A notification such as "to_next_level" would then be handled twice. Static constructors run only once per process, so only the first test sees this, which makes the failures order-dependent.

I want all static setup finished before any renew, so I call RuntimeHelpers.RunClassConstructor on every type in the list, and only then renew them in the same order. Reordering renew alone would not help, because the bus still has to come first. A test should pin this down with navigation, where doubled handling shows up at once: one "to_next_level" post from level 7 of chapter 2 must advance currentLevel by exactly one.